The comet server tests clear the message queue by purging it before each run. Purge fails on machines where no receive has declared the queue yet, so the fixture and the single-message test break. Leftover messages from earlier runs still need clearing, or tests see stale data.

Right now the CometServerFixture constructor calls Queue.Purge() before starting the server and wiring the TestMessageLoop. TakesOneMessageOffTheQueue also calls Purge before sending "processed banner". Purge only works once something has declared the queue through a receive. On a fresh setup that has not happened, so the fixture throws before any test runs. I still want stale messages from earlier runs gone, because a leftover message would make TestMessageProcessor.Join pass or fail for the wrong reason.

I'll add a static Drain helper that keeps calling Queue.Receive with a 200 ms timeout. It stops on the MessageQueueException that the timeout raises, and that exception means the queue is empty. Receiving is also the step that declares the queue, so this works on both new and used setups. Both call sites switch to Drain. The cost is about 200 ms per call. One caveat: swallowing every MessageQueueException also hides real connection faults, and those will only show up later, in the send.